The enum that tags each M-kappa curve by its kind (ULS European/American, SLS Standard, Alternate, None) is named ExerciseStyle. The name does not say what it classifies, so readers of the calculation and reporting code are misled. It should be renamed to say it describes a curve's style, with no change in behaviour.

Today every Curve carries a Style field of type ExerciseStyle. The solver, report and crack-width code branch on it: ApplyStyle picks Bending or Compression laws from it, SelectCurve and ResetCurves filter curves by it, and the report loops skip curves marked Unused or None. "Exercise" says nothing about curves, while the doc comment already speaks of curve kinds. I am renaming the enum, not adding a second one beside it, because a second type would mean conversions at every Curve boundary. The members and aliases (Ultimate = European, Serviceability = Standard, Unused = Alternate) keep their names and order. The comment says the value is saved and indexed as an int, so the numbers must not move.

The rename touches every use: the Curve field and constructor, and methods such as ApplyStyle, SelectStyle, set_result_SelectedOutput, ResetResults, FindCurvePointIndex and CalculateInterpolatedCurvature. The private field exerciseStyle becomes curveStyle so the two names match. Other files still need a search for leftover references, including any serialisation by name. A test should pin down that the underlying int values stay as they are, so saved files still load.